When a saved plan whose number folder is empty is loaded, the 号码目录 box keeps whatever text it showed before, often the previous plan's folder path. It should show the gray, centered drag-a-folder hint again, so users can see that no folder is set.

Right now the load routine in namespace P10007 only touches 编辑框_号码目录 when 方案配置.号码目录 holds a path. It then sets the text to that path, the color to black, and aligns it left. With an empty path it does nothing, so a folder from an earlier plan, or the state from a past drag, stays on screen. The user is misled into thinking a folder is set. The fix is an else branch that restores the placeholder: the text "请拖动存放号码的文件夹到这里", gray color and centered alignment. This matches what the sibling plugins P10011 and P10021 are getting for the same box.

I could factor this into a shared helper, but each plugin repeats the same inline block, so keeping it inline stays consistent. Other code that checks whether the box holds the placeholder, for example the drop or focus handlers, probably compares against this same text. That still needs a check, so the restored string must match it exactly. A test should load a plan with a path and then one without, and confirm the text, color and alignment revert to the placeholder.